The import node view models (ImportDataSpec and ImportFixedDataSpec) configure the spreadsheet importer with many settings that the importer's interop class does not declare. These include delimiter match types and escapes, lines to skip, maximum cases, decimal separator, first-record-is-names, missing-data text and per-field missing-data codes, blank-line skipping, format string, and the open/close text delimiters with their escapes. They also use a few enum member names that do not exist. The importer class and its enums need to expose these so the node code builds and can drive the importer.

Today the importer class declares properties up to `UTF8` at DispId 1610743906, and nothing more. The import node view models assign `VariableDelimiterType`, `CaseDelimiterType`, `NumberOfLinesToSkip`, `MaxCases`, `MissingDataText`, the text delimiter strings and others. They read and write a missing-data code per field number. They also name a flag, `mdxImportBadNum`, and two case-matching values, `ieCaseSensitive` and `ieCaseInsensitive`. None of these resolve, so the data management view model code does not compile against this class. The interface the class implements needs the same members, and I am adding them there with matching attributes.

I am adding every member as `virtual extern` with `InternalCall` on both accessors, in the same style as the existing properties. String members get BStr marshalling on the return and on the `In` parameter. I am matching the types to how the callers use them. `MaxCases` is `uint` and `NumberOfLinesToSkip` is `int`. The two delimiter types are `StringMatchTypeEnum`, so the view model can assign `siFullMatch` or `siAnyMatch` directly, which is what it does once the `mdxMatchMulti`/`mdxMatchSingle` names are dropped there.

The missing-data code takes an argument, the field number. C# cannot declare a parameterised property on a class, and wrapping it in a helper type would not match how the caller uses it. So I am exposing a `get_MissingDataCode(int)` and `set_MissingDataCode(int, double)` pair. Both carry `SpecialName` and share one DispId, which keeps it a single dispatch member with get and set halves.

I do not have authoritative DispIds for the new members. I am numbering them in sequence from 1610743910, a few ids above the last one used, so none of them collides with an existing member. The comments say plainly that these ids and values are not confirmed. The same applies to the enum values. The flags enum already uses 2, 4 and 8, so `mdxImportBadNum` takes 16, the next free bit, and cannot overlap a combination of the existing flags. In `StringMatchTypeEnum`, 0 and 1 are taken, so the two case-matching members get 2 and 3. That keeps them distinct, but it puts case sensitivity in the same enum as the any/full match choice. Whether the importer actually reads them that way still needs checking against its type library. Anywhere that sets these values through the late-bound path will only behave correctly if the real numbers agree.

Besides the interface, the view models need their remaining renames. Examples are `mdxImportFile` becoming `imDelimited`, and the collection indexer becoming `get_Item`. Those live in the other files, but I want them consistent with the member names here. I also want to look at whether the fixed-width view model uses any setting I have not yet declared, since only some of its calls are in front of me.

A test should pin down three things. The import node view models compile against the class and the interface. Every DispId on the class is unique and equals the one on the corresponding interface member. The new enum values do not collide with existing ones: 16 is separate from the 2/4/8 flags, and 2 and 3 are separate from 0 and 1. A small reflection check over the attributes can assert the DispId uniqueness and the class/interface agreement without needing the COM server present.